The text-style, font, text-variable, static-text and value-holder members used by the visual element code have opaque two- or three-letter names such as ahz, aia, bvc, rg.aha, ez, agq, de, da, plus methods cs and alb. Every element that applies property values by numeric Id, computes checksums or commits animation state has to use these names, so the code is hard to read and review, and it is easy to write to the wrong field. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

This element applies stored property values by looking up fixed numeric Ids in a dictionary and writing each hit into a member of one of its helper objects. For the text style in gid, Id 2340015797 goes to ahz, 2565699834 to aia, 4134387352 to bvc, and the font fields go to rg.aha, rg.ahb, rg.agl, rg.ahc and rg.ahd. The text-variable holder gii takes ez, blk, fa, bll, eu and bwv. The static texts in gij take agq, agr, ags and agt. The font animation gik takes el.*, nb and em. gil takes ct and cw, and hom and hon take de. The checksum routine calls cs on most of these helpers, and the commit section calls alb and moves values through hom.da and hon.da. None of these names says what the member holds. I can only tell from the Id order and from use: ahz, aia and bvc are OR-ed together with E.biy into the text drawing flags in the render path, and GetTextProperties copies rg into the caller's FontSettings.

The need is readability and consistency. gin already uses meaningful names, such as Source.IsEnabled, Source.IsFocused, ChangeMask and GetChecksum. That shows the naming I should follow, and it lets these helpers read the same way. So I give the font struct fields FaceName, Height, Style, Weight and Color. The style holder gets Style, Size, Alignment and Font, the way gjq.Font is now handed to bcm and rz. gii gets VarText, TextConversion, VarTooltip, TooltipConversion, TypeCode, TextListName and OwningElement. gij gets Text, BoolTextFalse, AltText and TextIndex. gik gets Source, RawBits and ChangeFlags. gil gets IsActive and Flags. hom and hon get CurrentValue and SavedValue, and the methods become GetChecksum and Commit.

I rename the members on the shared types and do not add wrapper properties beside the old names. Aliases would leave two spellings in use and keep the opaque names alive. These types are shared: other wincontrol and alarm elements write the same Ids into fqd, foa, fqj, fog, fqk and foh. Every user has to move at the same time, or the build breaks. I keep the scope tight. Members whose meaning I have not pinned down stay as they are: gii.ff, gik.en, gil.cu.afx and afy, gil.eg and eh, gie.fj.ahq.vf, and the cs methods on gih and hoo. The type names TextStyle and FontSettings stay too. I also leave the duplicated assignments after Commit alone, so behaviour does not shift, and I keep the existing comment that says the second one has no further effect.

There are two edge cases to watch. First, Font.Style and the outer Style are different fields on different objects: one is the INT style on the text style, the other is the DWORD font style. I must not mix them up when renaming, and I must keep Convert.ToInt16 for the outer one and Convert.ToInt64 for the font one. Second, the three text setters on gii also set OwningElement to this and clear ff. That side effect has to survive the rename exactly.

Beyond this element, every other generated element that touches these members must be updated, including the ones that read the same Ids through TryRead. So must the helper classes that define the members and implement GetChecksum and Commit. I probably also need to search for reflection or string-based access to the old names, such as serialization or property maps, because the compiler will not catch those.

A test should set each numeric Id through the values dictionary and check that the named member receives the value with the same type as before. It should check that the checksum result for a configured element is the same as before the rename, and that the text flags passed to rz and bcm and returned by GetTextProperties are unchanged. It should also check that the INT_TO_DWORD conversion of hon's saved line style still lands in hor.